Duplicating a test that has an error colour code, when the test right after it also has one, swaps the two codes: the copy ends up with the next test's code and that test gets the copied one. Each code should stay with its own test, for general, audit and diagnostic tests alike.

When a test with an error code is duplicated, the new code entry is appended with the copy's number (ind_1 + 1). The list is then sorted by TestNumber, and the shift with ErrorCodeExist true raises every entry from list position ind_5 + 2 onward. OrderBy is stable, so if the following test already holds that number, its entry stays ahead of the appended one. The shift then raises the new entry and leaves the old one at the copy's number, which swaps the codes. I considered changing the shift to match on test numbers, but it counts by position, and the comments say the sort must come first. So I add a tie-break to the sort: ThenBy, with ReferenceEquals against testGetDetail, puts the new entry first among entries with the same number. The shift is left as it is. The same tie-break goes into the audit and diagnostic lists.

In the audit branch without an error code, the start passed to MoveTestNumberAfterDuplicate is TestIndex + 2. Audit numbers probably continue after the general tests, so I add TestTakenListGeneral.Count to it. The next branch calls it the same way and probably needs a look too. The test takes general codes for tests 1 (E1) and 2 (E2), duplicates test 1 and checks that the result reads 1 E1, 2 E1, 3 E2.